Voyage, time charter and cargo relet sheet view models share no common shape. Code that handles an operation workbook's sheets cannot treat them uniformly: list them, name them, tell their kind, or reach their underlying sheet. Each view model should expose a name, its sheet kind and its sheet through one common contract.

Right now VoyageVM is a plain class. It wraps a VoyageItem, derives Sheet from VoyageItem.Voyage, and holds to-do items and a bunker price date. It has no name and no notion of what kind of sheet it is. The time charter and cargo relet view models are in the same state. Anything that walks a workbook's sheets would have to type-switch. I'll have each one implement ISheetVM, with VoyageSheet, TimeCharterSheet and CargoReletSheet implementing ISheet. ISheetVM.Sheet is implemented explicitly, so the public Sheet keeps its concrete VoyageSheet type for existing callers.

Voyage keeps Sheet computed from VoyageItem rather than storing a second copy, so the two cannot drift. I'm adding a settable Name and a fixed Type of SheetType.Voyage, with Voyage, VoyageSheet and SheetType as aliases, probably for bindings that use those names. ToString returns Name, which may be null if nobody sets it. Tests should pin that Type is Voyage, that the interface Sheet is the same instance as VoyageItem.Voyage, and that it follows a replaced VoyageItem.